Copying properties from one render material to another leaves the Height value behind, so a copied appearance can end up with a different height mapping than its source. The copy should carry Height over like the other properties. Parameter value parsing should also reject non-numeric text rather than accepting it silently.

The property-copying routine on the render material wrapper copies a long run of fields: GlobalIlluminationCast, GlobalIlluminationReceive, Glossy, HeightMirror, IgnoreMissingFile and more. Height is missing from that run, so after setPropertiesFrom a copy keeps its own height instead of the source's. The fix is one assignment placed beside HeightMirror. Writing a general reflection-based copier would be overkill, and the wrapper already lists each property explicitly. I'll check the rest of the list for gaps while I'm there.

In the tests, I set Height to 0.3 on one material, create a second material from the same p2m file, call setPropertiesFrom, and assert that the copy's Height is 0.3. Next to the existing dimension test, I also want to pin down that SetValueFromString("ten") on a numeric parameter throws FormatException. That parameter accepts "12.5" and converts it from millimetres. Whether the current parsing already throws on "ten" still needs a look, and if it doesn't, the parsing path has to change so bad input is not swallowed.